The console test fixtures each carry their own copy of the logic that snapshots the console's HKCU registry key (Software\ZENSAREX\VelbeRio) and puts it back on teardown, and several tests hard-code the key path. Copies can drift apart, so one fixture may leave the developer's real settings changed. The snapshot-and-restore behaviour and the key path should live in one place, shared by every fixture and test.

Right now DocsPortalFixture and DialogsTests each have a private Key constant and a _saved dictionary. They record every value under the key when they are built. In Dispose they delete values that appeared since, then write the saved ones back. Tests like Login_EmptyUserNameIsRefused and ProxyBox_LoginAndStartPageGoThroughTheProxy repeat the path as a literal. I'll move this into a small internal sealed ConsoleRegistryKey that takes the snapshot in its constructor and restores it in Dispose. It also exposes the path as a public SubKey constant so the tests can use it. A helper object owned by each fixture fits better than a base class here. DocsPortalFixture has its own server lifecycle, and a field initializer sets up ownership with no hierarchy to manage.

Ordering matters in DocsPortalFixture. The snapshot has to come before the fixture writes its domain names, or the restore would keep them. Field initializers run before the constructor body, so _key takes the snapshot first. In Dispose I restore the registry before killing the server, which keeps the old order. After this the System.Linq and System.Collections.Generic usings are no longer needed in the fixture. DialogsTests probably still needs a check for leftover usings. A test should confirm that a value added during a test is removed, and that a value that existed beforehand comes back unchanged.